The main menu's local network simulation toggle does not start the in-process room with generated bots; it requests the UDP simulation instead. It should run the room locally with bots, so one can play a full match without a server. With the toggle off, the menu should still use a real server.

When the player presses play, the menu fills GameRoomInfo. If _localNetworkSimulation is on, LocalNetworkSimulation is set to SimulationKind.UDP. Otherwise it gets the enum's zero value, and a real server is used. The local room factory is being reworked around an in-process room with bots, so UDP no longer matches what the toggle is meant to do. I will make the toggle choose SimulationKind.WithGeneratedBots. The off branch stays at 0. I keep the existing comment that off is the zero value, since other code probably checks against that default. I will also reword the comment so it says what the mode does.

This file also needs a using alias for GameId pointing at Talvitec.Jas.Shared.Model.GameId. Probably another imported namespace now has its own GameId, and the name would be ambiguous without the alias. The simulation setup files get the same alias. A test should check both branches: toggle on gives WithGeneratedBots, and toggle off gives the default value.